The master-data reference dialog handles warehouses, districts, the classification masters, collection methods, currencies, departments and estimate remarks. It has no support for staff (担当者), 部課 or 事業所 (office). Screens such as the expense entry form need F4 on the staff code to open this dialog and, once a row is chosen, fill in the staff code, short name and the office the staff member belongs to. Today the chosen row never reaches a staff, section or office record, so nothing useful comes back to the caller. Please add support for these three masters.

When a row is chosen, the dialog looks at FK02.genmFK02_Mode and copies that row's columns into the matching gusrFK02_* record. Currency has its own branch, which reads KIN_KETA and RATE only when the column exists and is not null. Every mode without a branch of its own falls into Case Else, which treats the row as a classification master: first column is the code, second is the name, and both go into a gtypBnr_Rec. A staff, 部課 or 事業所 row would land in that generic path and be lost. It also carries more than two columns: for 部課, BUKA_RM and JIGYOU_CD; for staff, BUKA_CD. It needs its own Case.

For 部課 and 事業所 I follow the pattern the header comment describes. I start from the record the caller has already filled, overwrite only the columns the row actually has, using the Col helper with the current value as the fallback, and write the record back. That keeps any field the caller set in advance, such as a JIGYOU_CD, when the row has no such column. Staff is more involved, because the caller also wants the office short name, which sits behind BUKA_CD → JIGYOU_CD. I put that filling in FK02 as SetTantoRec rather than inline here, so other code can probably share the same logic. FK02 also needs the new modes, record types, globals and search entry points. I still need to check how SetTantoRec resolves the office, for example whether it reads joined columns or looks them up. I also update the summary comment to list the new masters.

A test should go through the real dialog. It inserts a staff ZT33 with 部課 0001, opens F4 on txtTanCd in FRM_D33_001, selects the ZT33 row and clicks 選択. It then asserts that the code is ZT33, lblTanRm shows 経費担当 and lblJigyouRm shows 本社. Cleanup has to delete the ZT33% rows from M29_TANTO.